Academic staff have no way to see which course registrations are still waiting for an academic advisor's approval, or which advisor each one is waiting on. Today they have to chase advisors without knowing who is holding things up. They need a statistics screen that does three things. It lets them pick a semester, an academic year and a registration round. It then compiles the list of registrations in that round that have not yet been approved. Each row shows the advisor's staff code, the student code and the class section. With this list they can follow up with the right advisors before the registration window closes.

The statistics tests already build a small fixture through NewRegistrations. It creates a faculty, a programme type, a specialisation, and a registration round in PLAN_HocKyDangKy_TC. It also creates a subject, a credit course and a class section TK-HP1. Every test tears the fixture down with DeleteRegistrations. The round is inserted with only Hoc_ky, Nam_hoc and Dot, so it has no start or end date. The advisor report I'm adding is driven by a round picker, and that picker probably shows or filters rounds by their registration window. So the fixture round needs real Tu_ngay and Den_ngay values, built from Year. Without them the round may never show up in the picker, or it may show up with empty dates.

The new screen has three selectors: semester, year and round. A compile button fills a grid from a DataTable. Each row needs the advisor's Ma_cb, the student's Ma_sv and the section's Ten_lop_hp. The advisor link probably goes through SYS_NguoiDungCoVanHocTap, which pairs Ma_sv with a UserName, and then to PLAN_GiaoVien by Ma_cb. The subject is probably looked up in MARK_MonHoc, not dmMonHoc. That is why the test adds a MARK_MonHoc row and points the credit course's ID_mon at it. I still need to check the query to confirm that this is the table it joins on. The form's class name is lorlaVia_ThongKeCoVanDuyetDangKy. Why it carries that prefix is unclear, but the test has to refer to it by that name.

I'm not building the list from the registration table alone, and I'm not leaving the advisor out. The whole point is to know whom to chase, so the advisor mapping has to be part of the result. An inner-style join to the advisor tables also keeps rows without an advisor out of this list. That behaviour needs a look, because staff may also want to see unassigned students.

On edge cases, the test maps both TK1 and TK2 to the same advisor, yet it expects exactly one row, for TK1. The fixture probably marks TK2's registration as approved or otherwise excludes it. The single-row assertion therefore pins down two things. Approved registrations must be filtered out, and an advisor with several students must not turn into duplicate rows. The round filter uses the round id from ids(0). The semester and year selectors use 1 and Year. So the query has to respect all three, rather than matching only on the year.

Other parts of the change need attention too. The form has to be reachable from the statistics menu, under whatever permission the admin account carries, because the test signs in as "admin". The project file has to include the new form and its designer. The Dialogs helper should be in scope, so that any message box raised during compile is answered rather than blocking the run.

The test shows the form and sets the three selectors. It clicks btnTongHop and reads grcDanhSach.DataSource as a DataTable. It then asserts that the single row holds TK-CV, TK1 and TK-HP1. Cleanup removes the advisor mappings, the advisor in PLAN_GiaoVien and the MARK_MonHoc row before calling DeleteRegistrations. The order matters so that later tests in the class see a clean database and don't trip over a leftover TK-CV advisor.